The order export code has grown hard to read. One variable is named `leadingEmptyDays`, but the value can be negative, and then it does not count empty days at all. The month label is written to a bare column number. Names in the Disney export are similarly confusing. Clean up the naming so the export logic is easier to follow. Generated workbook output must not change.

Right now the export takes the days from `firstOrderDate` to `selectedPeriodStart` and adds that to each `dayOffset` to find the schedule index. It skips any index below zero. The existing comment already says the value goes negative when the order starts after the first of the month. A name like `leadingEmptyDays` suggests a non-negative count of blank days, so readers misread it. In fact it is the offset of the selected month into the order. I'll rename it to `selectedMonthOffset` and leave the arithmetic, the `orderIndex < 0` skip and the loop bound alone.

The month label goes to `selectedSection.StartRow` in column 7, a magic number. The other cells already use named constants such as `ClientColumn` and `PeriodColumn`. I'll add a `MonthLabelColumn` constant with the value 7 so the written cell stays the same. The Disney exporter has the same two smells. I'll point its row-18 label at `FirstDateColumn` instead of the literal 8, but only after checking that constant is 8. I'll also rename `EachYearDateColumnWidth` to `DateColumnWidth`, keeping 4.67. The RTS exporters are full of redundant casts and could use the same simplification. A test should pin that the output is unchanged. Cover an order starting mid-month before the chosen month (positive offset) and one starting after the first of the chosen month (negative offset, early days skipped). Both should produce the same cells, including the month label position.